The command-line runner, xtranrun.exe, has almost no automated tests. The existing tests cover translation itself, but not the runner's own behaviour. Nothing checks that Input=, Output= and named parameters replace the data paths in a map. Nothing checks that an ID:<id>.<property> parameter changes a map object, or what the runner reports and returns when the map is missing, is not a map, or fails validation. The licence messages are also unchecked. I want tests that pin each of these down, so that changes to the runner cannot quietly alter what users see on the command line.

Today the tests build small maps and run them through the Translate helper, which compares the output text. That covers how data is converted, but not how xtranrun.exe reads its arguments or reports errors. The class probably already has what I need: an Xtranrun helper that writes a map and an input file into a temp directory and runs the exe, the Failed and NoLicence constants, an Isa header string, and the Root, Edi, Seg, Elem and Map builders. These tests only need to use them.

Most of the new tests need the same map. I will add one static builder, OrdersToX12. It maps a comma-delimited order line to an X12 BEG segment with a nested N1, and it takes the input and output paths as arguments. It also returns the output name element through an out parameter, because the ID test needs that element's Id. I prefer one shared builder to repeating the map in every test. With shared Orders and OrdersX12 strings, a difference in the output points at the runner, not at a slightly different map.

The test environment has no valid licence, so every run here exits with Failed. The exit code therefore tells me little. The real checks are the message on stdout and the contents of the output file. In the licence test I loop over two cases: no licence argument, and a License= value that the runner rejects. Each case must exit with Failed and print the matching message, either NoLicence or "Product is not licensed". Neither may print "Completed". I also read the output file, because that records what the runner has already written before it reports the licence problem. I am pinning the current behaviour here, not judging it.

For path overrides I build the map with the names "ORDERS" and "PURCHASES" as its data paths. I then pass ORDERS= and PURCHASES= parameters and check that orders.x12 holds the converted order. A second run passes ORDERS= together with Input= and Output= that point at a different file, other.txt. I check that other.x12 holds the GLOBEX order, which shows that Input= and Output= win over the named parameter. In that run I pass no input file to Xtranrun, since other.txt was written beforehand.

The ID test sets the Format of the output name element through the ID:<id>.Format parameter, written with the double "==" form. I expect BUYER in the N1 segment in place of ACME. The reason the syntax uses "==" is unclear, but the test should use the form the runner accepts. An unknown id, 99999, must give "Unable to find object with Id = 99999".

The error-path test covers three cases. Running with no arguments must print the missing-parameter message. A file that is not a map and a file that does not exist must both give the "Unrecognized file format" load error, so I loop over the two. An X12 input whose GS segment fails a MustEqualTo validation against "GS*PO" must report "Item: GS is equal to: GS*IN". No production code changes. Each test uses its own TestUtil.TempDir, so the tests do not share files.